The StoreGift sheet loader is hard to read and maintain. Its row array and index maps have names that give no hint of their purpose. The row fields it fills do not match the field names the sheet's row type is meant to carry, so the loader and the row definition disagree. I want the loader to use clear container names and the sheet's own column names. Loading must behave exactly as before: the same column order, the same unique keys, and the same results from FindByID and FindByIndex. Other sheet loaders are getting the same cleanup.

Today ReadData in _StoreGift clears two maps, bak and ࡵ. It registers "ID_1" and "Index_1" dictionaries in bak, then reads StoreGift.dat. It sizes the row array ࠍ from the leading count. For each row it reads fourteen values in a fixed order: an int, a string, an int, a string, an int, two bools, three strings, two ints, a bool and an int. It then builds two unique indexes, one from the row's ID and one from its Index. FindByID and FindByIndex turn the argument into a "_1" key and return null on a miss. The logic is sound. The problem is naming. ࠍ and bak say nothing about their roles. The row members being set (ItemType, KeepItemID, GiftTime_Priority and so on) do not match the column names the row type is supposed to expose.

My plan is a pure rename. The array becomes mySheet. The unique-index map becomes myIndex, and the grouped-index map becomes myListIndex. The row fields become id, cycle, type, Resource, money_type, IsItem, IsEffective, cost, gift, Describe, gotTime, compTimes, IsDisCount and giftId. Each new name sits in the same slot as the old one and keeps the old type. The reader is positional, so this matters: if a string read moves into an int slot, every later value in the row shifts. The second unique index keeps its entry name "Index_1", but it is now built from the type field, which is the column that held Index before.

I am deliberately not renaming the index entry strings "ID_1" and "Index_1", or the public methods FindByID and FindByIndex. Callers probably reach rows through those methods. Renaming FindByIndex to match the new type column would push churn onto every caller for no change in behaviour. I also considered keeping the old member names and adding readable aliases over them. That would leave two names for every field and keep the unclear ones in circulation, so a straight rename is cleaner.

Behaviour has to stay the same in the edge cases. The maps are still cleared and re-registered before the file is read. A missing sheet therefore still leaves both dictionaries present and empty, FindByID and FindByIndex return null instead of throwing, and the row array keeps its previous contents. A row count of zero still gives an empty array and empty indexes. A repeated id still logs "repeat idx ID_1:" with the key and stops the load. A repeated type value still logs "repeat idx Index_1:" and stops. The array keeps its full length in both cases, and later slots are not indexed.

Other code also has to change. The StoreGiftRow declaration and the declarations of the container members this partial class uses probably need the matching names, or this file will not compile. Any code that reads the old row fields needs a look, for example anything touching .Index or .GiftText on a StoreGiftRow. The GemItem, Achievement and RankName loaders are being renamed the same way, so the shared SheetManager partials should be checked for consistency.

A test should load a small StoreGift fixture and check three things: every field lands in the renamed member with the right type, FindByID finds a row by its id, and FindByIndex finds a row by its type value. It should also check that unknown keys return null, that a missing file leaves both lookups returning null, and that a duplicate id or duplicate type still stops the load with the same log text.